Loading a patch definition silently drops the first file entry, and saving one does the same. Any patch whose first entry matters, including one with only a single entry, ends up incomplete. Every entry in the list should be read and written, so patches carry their full file set.

Both parsing branches here fetch an array of entries and build a PatchDefinitionEntry per element. Each loop starts at index 1, so entries[0] is never turned into an entry. A one-element array yields nothing at all. The writer has the same off-by-one: it builds its JSONArray from Entries starting at 1. A save followed by a load therefore loses entries at both ends of the trip. Fixing only the reader would still leave the writer dropping the first entry, so both sides need to start at 0 together. The loops over AvailableBuilds that also begin at 1 get the same index fix.

Starting at 0 with a strict less-than Count stays in bounds, and an empty array still produces an empty list. The key checked with HasKey and the key then read differ in each branch, and their names are unclear. That pairing still needs a look, but it is outside this fix. A test should round-trip N entries and get N back with the first one intact, and also cover single-entry and empty arrays.